When notice ranges are cancelled during the customer transfer, the recorded ModifiedDate uses a 12-hour clock with no AM/PM marker. An afternoon cancellation therefore looks like a morning one. The stored timestamp should reflect the real time of day so audit records are accurate.

The update on tblNoticeissued sets Status = 4, NumberDelete, ModifiedBy, ModifiedDate and transfer78 = 1. ModifiedDate is built with string.Format and the pattern "{0: yyyy-MM-dd hh:mm:ss}". The "hh" specifier is the 12-hour hour, and the pattern has no "tt". So 14:30 is written as 02:30, and the database reads it as 2:30 AM. Every cancellation made from 13:00 onward gets a ModifiedDate twelve hours too early, and the audit trail is wrong.

The smallest fix is to change "hh" to "HH" so the hour is on the 24-hour clock. I'm not restructuring the statement or moving to parameters here. The leading space inside the format string stays as it is, since SQL Server should tolerate it when converting. The fix needs no other code changes. Other date formats elsewhere in the project probably deserve the same look, but that is separate. A test should run this at an afternoon time and check that ModifiedDate keeps the 13–23 hour. It should also check midnight, which "hh" wrote as 12 and should now come out as 00.